When a Bluetooth scan runs again, every Keysight or Agilent meter that is already known gets treated as a new device. The old one is closed and dropped, so any open connection breaks. A rescan should keep known devices and their connections, and report each device only once.

In the discovery handler, a broadcast whose address is already in AllDevices is ignored only if the stored AnroidDev is the same object as the incoming btDev. The comparison is reference equality (`==`). If the objects differ, the existing device is closed and replaced. Android hands out a new Java device object with each broadcast, so a plain rescan never matches. Every rescan then closes a connected meter. I'll switch the check to `Equals`, which the platform implements by comparing addresses. A repeat broadcast for the same address then returns early, and the known device and its connection are kept. Since the objects are already looked up by address, Equals is probably always true here. That makes the Close branch effectively dead for Android devices, though I'm leaving it in place for now.

The comment above the check also needs rewriting, because it describes the old identity rule. In the test, the scenario where a new object replaces and closes the old device goes away. Instead, a rescan should supply a fresh BluetoothDevice at the same address. The test then asserts that the scan completes and that found still holds a single device. Its name changes to describe that the known device is kept. The threading using is no longer needed.